In Block_Score, the Rigidbody2D field is called `G` and the random value assigned to its mass is called `randomG`. Both names suggest gravity, but the value sets mass, and `G` says nothing about what the field holds. Anyone reading the respawn code is likely to think gravity is being randomized. The fields should be renamed to say what they are: the body and a random mass. Behavior must stay exactly the same, including the mass range and the velocity clamp on respawn.

Right now `Start` caches the Transform in `pos` and the Rigidbody2D in `G`. Two places respawn an item at a random position and assign a random mass to `G.mass`. One is the branch inside `OnTriggerEnter2D`, and the other is the check for `pos.localPosition.y < -800`. The mass comes from `Random.Range(0.005f, 0.01f)` and passes through a field named `randomG`. Both respawn paths also clamp the vertical velocity to between -1 and 0 and zero the horizontal component. The naming is the whole problem: `G` and `randomG` read like gravity or gravity scale, but the code only ever touches `mass` and `velocity` on that object.

I'm renaming `G` to `body` and `randomG` to `randomMass`, and making no other change. I considered removing `randomMass` and assigning the `Random.Range` result straight to `body.mass`. The code's structure suggests that, since the field is only used as a temporary. I'm keeping the field so this stays a pure rename that is easy to review. Both fields are private, so outside code can't use them by name. Still, I should search the rest of the class for any other uses of `G` or `randomG` in lines I'm not editing. A field serialized by name would matter, but private fields without `[SerializeField]` are not serialized, so no scene data should break.

No behavior change is intended. A useful check is that a respawned item still gets a mass within `Random.Range(0.005f, 0.01f)` and a velocity of zero on x and between -1 and 0 on y after both the trigger path and the fall-below-800 path. The order of the velocity and mass assignments differs between the two paths, and it should stay that way.